Property-change notifications in the WPF view models and models that name a property with a lambda such as b => b.Status must bind to the concrete class's own properties. Every setter must still raise PropertyChanged with the correct name, and only when the value actually changes, so that bindings keep updating.

Each setter compares the new value with its backing field, assigns it, and then calls OnPropertyChanged(b => b.Status) (or Data, IsBusy, Title) with no receiver. That form only binds to a member inherited from the base type, so the lambda parameter is probably typed from that base rather than from the view model itself. The helper is probably becoming an extension method that is generic over the receiver, so b takes the derived type. C# does not resolve an extension method from an unqualified call, so each call site needs this. in front of it. I could instead make the base class generic over the derived type, but that would change every class declaration. Qualifying the calls is smaller and keeps behaviour the same.

The same edit is needed in every view model and model that uses the pattern. That includes setters that raise two notifications, such as AddingRecord also raising Title, and setters that call NotifyCanExecuteChanged afterwards. Any remaining unqualified calls, and any string-based overloads, still need a check. A test should confirm that setting each property raises PropertyChanged once with the exact property name, and that assigning an equal value raises nothing.